SetExtraRootCategory in the EPG presenter takes the first root categories' catalog array, but its result depends only on the list data and the extra category info. The unused argument misleads readers. The signature should show only the inputs the method actually uses, with unchanged behaviour.

The only call sits just after the block that copies the first MAX_CATEGORY_COUNT elements of firstRootCategories.catalogList onto themselves, which leaves the array's length unchanged. It passes that array as a third argument, catalogBriefs. This suggests the extra root category's placement depends on that brief array. Before dropping the parameter, I need to confirm that nothing in the body reads catalogBriefs. The location check that starts with alreadyShown should work only from catalogListDatas and extraCategoryInfo. If it does, the parameter is dead weight.

I could instead start using the array, but nothing calls for that, and it would change behaviour. Removing the parameter from both the declaration and the call is the honest fix. The compiler will flag any other caller I've missed. No logic changes, so a test only needs to pin down that, with extraCategoryInfo set, the list the category bar shows is the same as before, both when the extra category is already shown and when it isn't.